When we get a Hacienda access token, we keep only the access_token and throw away the rest of the identity provider's response. To close the session at the IdP on logout, we need the refresh token that came with that access token. Callers holding an access token must be able to get its refresh token back when they close the session.

Right now GetTokenHacienda parses the successful response and copies only "access_token" into the accessToken field. The refresh_token in the same JSON is discarded, so logout code has nothing to hand to the IdP's end-session call. I don't want to add another public field on TokenHacienda. Callers create an instance, read accessToken and probably pass only that string around. So I'll keep a static ConcurrentDictionary keyed by the access token and expose a static lookup that takes the access token. It is concurrent because several logins can run at once.

The lookup removes the entry when it returns it, so the map doesn't grow forever once sessions close. That means a second call for the same token returns null. A null access token or an unknown one also returns null and does not throw. I store an entry only when both access_token and refresh_token are present. Tests should check three things: the refresh token comes back once, it is forgotten after that, and nothing is stored when the response lacks refresh_token. The logout path that will call this still needs a look.